The P60 data-access code still calls its query helpers by their old `get_`-prefixed names: the P60 list, the single P60 record, its NI rows, employees for P60, payments for P60 and NI letters for P60. Those helpers are being renamed to plain names across the data layer, matching the payslip, statutory-pay and payment-check code, so this file has to follow or the project will not build.

While touching `PrepareP60Recs`, its body should stop using the function name as a working array. It must still return whatever records were built before any error.

At present every P60 routine in this partial `DataConnection` class reaches the database through helpers named `get_P60List`, `get_P60Rec`, `get_P60NILnV`, `get_EmpsForP60`, `get_PaymentsForP60` and `get_NILForForP60`. The sibling partials are dropping the `get_` prefix from their helpers (`PayslipRecs`, `StatRecsForEmpl`, `TotalValueAmount` and so on). Once the helper definitions are renamed, the old calls here no longer resolve. The likely reason for the rename is that `get_X` reads like a compiler-generated property accessor and does not fit .NET naming. Either way, this file has to call the new names.

The renames themselves are mechanical. Arguments and order stay the same, including passing the tax-year end as `yyyy-MM-dd` text to `P60List` and the `TYSt`/`TYEn` range to the employee, payment and NI queries. One case needs care. `P60Rec` is also the class name used in `New P60Rec` and in `GetP60Rec`'s return type. A call written as `P60Rec(CN, p60ID)` could therefore be ambiguous with the type. I still need to check that the renamed helper resolves to the query function, probably through a module import, and not to the class. If it fails to compile or binds wrongly, I will have to qualify the call.

`PrepareP60Recs` currently uses its own name as the array. It sets `PrepareP60Recs = Nothing`, then `ReDim Preserve PrepareP60Recs(0 To n)`, then dozens of `PrepareP60Recs(n).Field =` assignments. That is legal VB, but it looks like a recursive call at each indexed use and is hard to read. I will declare a local `Recs() As P60Rec = Nothing` and rewrite every use to go through it. The function then ends with `Return Recs` after the `End Try`. I prefer this to a bare `Return` inside the `Try`. The summary promises that on an exception the records built so far are returned. With the return placed after the `Try`/`Catch`, the catch path (close connections, `MsgBox`) still falls through and hands back the partial array, as assigning to the function name did before.

The edge cases stay as they are. If no employees are read, or `CN`/`CN2` is Nothing, `Recs` stays Nothing and Nothing is returned, same as now. The growth pattern still leaves `n` equal to the record count. The ordering matters and must survive the renaming. This-employment pay and tax are combined with the PFTD totals before the year totals are built. The P45 figures are blanked when the leaving date is outside the year. The PFTD NI row is added after the `dr3` rows. I am only swapping the array name, so none of that logic moves. `dr2` is still closed before `dr3` opens on `CN2`.

Other partials are being updated in the same sweep. One also qualifies `GlobalProcs` as `SolveTo.GlobalProcs`, because a new `GlobalProcs` module appears. This file calls `GetTaxYrStartDate` and `GetTaxYrEndDate` unqualified. I should confirm those still bind to the intended functions and are not made ambiguous by the new module. I also need to check the helper definitions and any other callers that still use the `get_` names.

A test should build a small data set and check three things. First, `PrepareP60Recs` returns one record per employee, with pay, tax, year totals and NI rows unchanged from the current output. Second, an empty employee set returns Nothing. Third, forcing an exception after some employees returns the partial array rather than Nothing. `GetP60Recs` and `GetP60Rec` should also still load their rows and NI lines through the renamed helpers.